The core-loop tests leave two everyday paths unexercised. Nothing checks that recording in raw-data mode with a point label turns each Enter-terminated series of clicks into its own group, and that the label is written to the saved .pos line. The unsaved-changes test also calls the close routine directly, not the way a user quits. I want a test for labelled raw-data groups and an exit test driven from the menu, so that regressions in what users actually do get caught.

The test class drives the application through its real UI. `Answering` triggers an action and answers the modal dialog that appears. `Key` and `ClickImage` run on the UI thread through `ProgramHarness.OnUI`. The existing unsaved-data test calls `main.closeDown(True)` and asserts it returns False after Cancel is pressed in `frmUnsaved`. That skips the exit menu item, the path a user takes, so wiring between `mnuExit` and the close logic could break and the test would still pass. I am changing that test to click `main.mnuExit` and then also assert that the main form is still visible. That matters most, because a cancelled exit must leave the window open as well as keep the 8 groups and the changed-data flag.

For raw data I open the sample image and click the status label to reach `frmDPI`. There I choose raw mode and pixel units, so coordinates stay exactly as clicked and the expected text can be written as literal numbers. Then I press D, type "wing1" into `txtPointLabel`, click three points, and press Enter. I click two more points and press Enter again. I assert `DataBox.groups()` is 2 and save with `readWritePos.coordSave`.

The check on the file compares trimmed data lines. The first group should carry the trailing "#wing1" and the second group none, which probably means the label applies only to the group it was typed for. Trimming keeps the test free of padding details. The double spaces between coordinate pairs are part of the expected text, so the writer's separator is pinned down exactly.